The yellow slime's creature setup uses local names that don't say what they hold. The template built in CreateTemplate is called cc. In EstablishRelationships the relationship builder is called simul, and the loop variable over StaticWorld.creatureTemplates reuses cc. The other slime critob files have the same problem, with names like ariel, warmBlooded and critReturn. Anyone reading or tuning these values has to work out what each name means. I'd like the locals renamed after what they actually are, so the setup code reads plainly. Behaviour must stay exactly the same.

Right now YellowSlimeCritob.CreateTemplate builds a CreatureFormula, calls IntoTemplate(), and stores the result in a local called cc. It then overwrites a run of fields on cc: offScreenSpeed 0.1, abstractedLaziness 200, roamBetweenRoomsChance 0.07, bodySize 0.5, meatPoints 3, dangerousToPlayer 0, and others. Then it returns cc. EstablishRelationships creates a Relationships object for YellowSlime named simul. It loops over StaticWorld.creatureTemplates with a loop variable also named cc. For every quantified template it applies Ignores and IgnoredBy. After that it lays down the specific Eats, EatenBy, Fears, FearedBy, Intimidates and MakesUncomfortable rules. Some of those rules sit inside an ModManager.MSC block.

Nothing here is broken at runtime. The problem is reading it. "cc" says nothing about what the variable holds. "simul" reads like a simulation object, not a relationship builder. Reusing cc across two methods for two slightly different roles makes the code harder to follow. In one it is our own template, and in the other it is any creature's template during the loop.

I'm using the plainest names the types already suggest. The CreatureTemplate local becomes template in both methods. The Relationships local becomes relationships. I considered keeping the loop variable distinct, say other, from the outer concept. But in EstablishRelationships there is no competing template local. In CreateTemplate the name template is scoped to that method alone. So template is unambiguous in each place, and it matches how GreenSlimeCritob is being renamed at the same time. Keeping the two slime critobs symmetrical matters more to me than any gain from a cleverer name. Readers compare them line by line, and the comments already cross-reference each other's bodySize and dangerousToPlayer.

The edge cases are about keeping semantics untouched. The field assignments must stay below IntoTemplate(), as the comment warns, or the formula would overwrite them. The quantified Ignores/IgnoredBy pass must still come before the specific rules, so that a later rule for the same type wins. That ordering matters for the blanket rules against the explicit ones. The MSC-only types must stay inside the ModManager.MSC guard. Every numeric intensity needs to carry over verbatim, for example Eats LizardTemplate 0.6, Fears GreenLizard and RedLizard 0.8, and MakesUncomfortable Scavenger 0.4. A pure rename shouldn't touch any of these. I'll check that no value, call or ordering drifts while I edit.

The other critobs get the same treatment so the project stays consistent. GreenSlimeCritob renames cc and simul identically. The two namespace Slimes files rename critReturn to formula, crit to template, ariel to explosion and warmBlooded to meatPoints. Renaming ariel to explosion also lets the comment that apologised for the name shrink to a short description. I should also search for any remaining references to the old names, which is probably only inside these methods since they are locals.

A test can't easily observe local names. What a test should pin down is that behaviour is unchanged. The YellowSlime template keeps bodySize 0.5, meatPoints 3, dangerousToPlayer 0, abstractedLaziness 200, grasps 1 and visualRadius 800. After EstablishRelationships, a quantified creature is still ignored both ways. The explicit relationships keep their types and intensities. The MSC-only entries appear only when ModManager.MSC is set. A build that compiles cleanly, plus a spawn of each slime in game, would confirm nothing was missed.